When none of the event stage entries is inside the panel's visible area, fading out the list never finishes. Every entry fades, but the finish callback never fires, so the screen transition hangs. The fade-out should always complete, whether or not any entry is visible.

Today the fade-out scans `m_SourceList` for the last panel-visible entry and stores it in `index`. That entry's staggered fade carries `FadeOutFinish`, and hidden entries fade with no delay and no callback. `index` starts at 0, so when nothing is visible it still points at entry 0. Entry 0 is hidden, so it takes the hidden branch and no tween ever calls `FadeOutFinish`. The same pattern sits in several sibling groups (scenario list, friends, assist, stage, story, help, reward, friend list), so I'm fixing all of them the same way.

I'll start `index` at -1 so "none visible" is distinguishable. In that case the hidden fade of the last entry carries the callback. I could call `FadeOutFinish` directly instead, but that would end the transition before the fade plays. Hanging it on a tween keeps the timing the same as the normal path. All hidden fades start with no delay, so any one of them would work; I'm using the last for consistency. With -1, the visible-entry comparison probably never matches, but I need to check that. A test should cover an all-hidden list, where `FadeOutFinish` fires exactly once after the fade, and confirm the visible case is unchanged.